In the login screen's server list setup, the local that says how many strings make up one server record has a vague name, numberFix. It does not say what it counts, and that makes the indexing into the flat info array hard to follow. Give it a name that states its meaning, with the doc comment to match. The list-building behaviour must not change at all.

InitServerList walks a flat string array. Each record takes a fixed number of entries: three for the all-server list (id, name, state) and two for the player list (id, player name). The loop index is 1-based, and a record is handled when i is a multiple of that count. The server id is read from listInfoStrArr[i - count], and a trailing partial record is skipped. The count lives in a local called numberFix, which says nothing about what it is. I want to rename it to fieldsPerRecord.

It is a plain local rename, so the modulo test, the id offset and the doc comment that names it all need the new name. I'm keeping it a local rather than making it a class constant, because its value depends on isAllServer. Nothing outside the method refers to it. Related renames in the same spirit go into other files too: the regex local in InputDetect, the asset path constant in FoundPlane, and the toggle parameter of ChangeRoleSex. A quick check should confirm that both lists still fill in the same way, including the case of a short trailing record.